Opening the soul list, or changing the selection in it, recurses without end. Each soul icon asks the infinite scroll for a full column redraw while it is itself being redrawn. A redraw should run once and return, so the soul list can be used and tested.

Today `UpdateColumn` walks `m_columns` from `m_currentIndex` and calls `updateIcon` on each column's icon. The soul list's icons call back into `UpdateColumn` from inside their own redraw, so every pass starts a new pass. Nothing stops it, and it ends in a stack overflow. I could make the soul icons stop asking. But other lists may also call `UpdateColumn` from their icons, and the scroll is the one place that knows a redraw is already running. So I'm adding an `m_updating` flag: it is set at the start of a pass and cleared at the end, and a nested call returns at once.

A nested call is dropped, not queued. That is fine because the outer pass redraws every column anyway. One edge is a column that was drawn earlier in the same pass and whose data changed during it; it probably won't be redrawn, which still needs a look. The doc comment should say that a call made during a redraw is ignored. A test should open the soul list, trigger a selection change, and check that `UpdateColumn` returns and that the icons show the new state.